Script specs in the game-start tool can only set plain fields on a component: text, numbers and enum names. Real prefabs and scenes also wire up references to other objects in the hierarchy, to prefabs, and to the object itself. They also hold lists, arrays and nested serializable classes or structs, and some values are properties on the GameObject itself, such as its tag and active flag. None of these can be written today, so many objects come up half-configured. The spec format should express all of these so that built objects match what the prefab or scene gives them.

Today AddScripts splits each spec into words, finds or adds the component of type t on the target child, and sets each "name=value" word directly. It calls t.GetField with instance, public and non-public flags, then f.SetValue with Value(text, fieldType). Value only handles enums through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. So a field whose type is a Transform, a GameObject, another script, a List or a serializable struct fails. Properties cannot be set at all, because only GetField is consulted and a null FieldInfo throws.

The GameObject case is easiest. If the spec type resolves to UnityEngine.GameObject, the target is the object itself, not a component. The target variable therefore becomes an object rather than a Component, and "tag" and "mActiveSelf" become settable. Since tag is likely a property rather than a field, setting a value needs a fallback: try the field first, then GetProperty with the same flags. I'll pull that into a Set(target, setting, root) helper so nested classes can reuse it.

Value needs the spec's root GameObject so references can resolve. For a UnityEngine.Object-derived type, "@Name" loads a prefab through Resources.Load. "." is the root, and anything else goes through root.transform.Find. From the found transform I return the GameObject, the transform itself if the field type is a Transform, or GetComponent of the field type. If that component is missing I add it. That is a choice: the referenced script may not have been added by its own spec yet, and adding it keeps ordering between specs from mattering. The later spec then finds it through the same GetComponents lookup and fills it in instead of duplicating it. A missing path would make Find return null and throw. I accept that for now, since a bad path in a spec is an authoring error.

Lists and arrays are written "[a,b]". I build a List<> of the element type, which comes from GetElementType for arrays and the first generic argument otherwise. Each item is converted recursively. The list is returned as is, or copied into an Array when the field is an array. Serializable classes and structs are written "{name=value,...}". I create an instance with Activator.CreateInstance and Set each item on it. A struct is boxed there, so SetValue on the box mutates the returned object, which is what we want.

Splitting needs care with nesting. An Items helper walks the text between the outer brackets, tracks depth over both bracket kinds, and cuts at commas only at depth zero. It skips the final item when the text is just "[]" or "{}", so empty lists stay empty. Commas inside text values would break this, but the spec syntax is already whitespace-split, so values are simple tokens. The header comment on AddScripts must document the new syntax, and System.Collections has to be imported for IList.

A test should pin down several cases. A nested list of structs holding a reference round-trips. "." resolves to a GameObject, a Transform and a script field. A referenced script that is absent gets added exactly once, even when its own spec comes later. "[]" yields an empty list or array, not a one-element one. A tag set through the GameObject type lands as a property.